After a user opens the photo studio's creation scene, backs out of it and returns to the shelf, pressing back twice no longer quits the game. The shelf's double-back exit should work no matter what was visited before.

Opening the creation scene hides the PhotoStudioPage and registers a special back-key listener on whatever PageMgr.Instance.GetPage<PhotoStudioPage>() returns at that moment. CloseCreationScene later unregisters by calling GetPage<PhotoStudioPage>() again. The page is disposed while the scene is open, so that second lookup probably returns a different instance, or none. The original registration then stays behind. A leftover listener on a dead page could swallow Escape on the shelf, and that would explain why the double press never reaches the quit path.

I'll keep a static reference to the exact page the listener was registered with, and unregister that same instance. Two alternatives are worse. Looking the page up again is the current bug. Clearing every back listener would drop other pages' legitimate entries. One edge case needs a look: closing the scene when no registration happened should probably be harmless.

The test needs to pin down the full sequence. It goes to book 4 and opens the studio guided, then opens creation and presses Escape. It checks isShowCreationScene is false and taps the top back button. Two more Escapes should then log "AOSToolActivity.CloseGame".